The window that pulls materials and equipment out of the ration items (提取定额主材设备Form) has no test for the case where the user chooses not to take equipment. We need a regression check for that answer. The ticked bill's equipment line should come back as the only output item, classed as 设备, with its price cleared. Other items, such as the pipe's price, must stay untouched, and the bill's tick must be reset afterwards. Without a check, this path can silently break.

The existing tests in this class set up a small page with PageOfPipes and close the view in a finally block. The window itself is modal, so I have to drive it the way the sort-window test elsewhere does. A short WinForms Timer waits until the window is visible. It then finds the rdbtnDelSb radio button by name and ticks it, and clicks button1. After that, ShowDialog must return OK. To give the window something to pick up, I take the 030109001001 bill and its single HLItem. I mark that item as equipment-like with CJLB "1" and ZCBH "9". On the bill I clear ZCMXLB, point HZSBZCFileName at the pump workbook and set QZGCL to true, so it counts as ticked. I call Init before showing the window, probably because that is where it gathers its candidates.

The test should pin down several things. DataItems holds exactly that one equipment line. Its MXYSLB becomes "设备" and its DJ drops to 0.0. The pipe's DJ stays at 8.0, which shows that unticked bills are left alone. The bill's QZGCL ends up false. I compare DataItems by equality, not by reference, so the test does not prove the window returns the same line and not a copy. No product code needs to change for this, and the workspace is always closed in the finally block so later tests are not disturbed.